When a player tries to create a character in offline mode, the request is refused with only a log error. The caller never hears back, so its input stays locked and the player sees no message. The refusal should reach the caller with an explanation.

Right now `Send` checks `GameConnection.IsOffline()`, logs "offline mode is not supported." and returns without touching the `Action<int, string>` callback. The caller probably locks its input while it waits for a result, so in offline mode it waits forever. The existing comment also says the callback argument is never used on the success path. On a reply, the code just calls `GameConnection.Select(noti.charid, true)`. So that remark doesn't describe the new contract, and I'll trim it to say only that the character is selected at once.

The fix is to call the callback on the offline refusal with a non-zero code, -1, and the same message text. That lets the caller unlock its input and show the message. I'm guarding against a null callback, since callers may pass none. I'm not changing the offline check itself, and I'm leaving the pending-request guard alone. What still needs a look is whether the callers actually treat a non-zero code as failure and display the string.

A test should cover offline mode. It should check that the callback fires exactly once with -1 and "offline mode is not supported.", that no message is sent, and that a null callback doesn't throw.